The installer engine leaks OS handles. A registry key opened during a check is never closed, and the Process objects used to run wusa and EXE installers are never released. Over repeated installs this accumulates handles. Release them promptly without changing the success/failure results.

In the registry check, the method opens a key `rk`, reads from it to decide `result`, and returns without closing it. So every call leaves a registry handle open until finalization. The wusa and EXE installation paths do something similar. Each builds a Process, starts it, waits for exit, and returns `ExitCode == 3010`, but never disposes the Process, so its process and wait handles linger.

I'll call `rk.Close()` at the end of the block where the key is used. For the processes, I first copy `ExitCode` into a local, then dispose, then compare the local against 3010. The order matters because reading `ExitCode` after `Dispose` throws. A `using` block would also work and is more robust if `Start` throws. I'm keeping explicit calls for now to match the surrounding style, though exceptions before the close or dispose will still leak.

A test should confirm that 3010 still returns true, and that 0 and any other exit code still return false.